The Program button's click handler in the Arduino programmer form is misspelled as "Buttom" instead of "Button". Please correct the name so the code reads properly and is easier to search. The button's behaviour must stay exactly the same.

The form's Program button is wired up in the designer-style initialization code. The line that hooks buttonProgram.Click uses an EventHandler pointing at onClickButtomProgram. That method creates a System.Diagnostics.Process to program the Arduino. The only problem is the typo "Buttom" in the method name. It does nothing at runtime, but it makes the handler harder to find next to buttonProgram and the other control names.

I am renaming the method to onClickButtonProgram and updating the Click subscription in the same step, so the delegate still resolves. If I renamed only one of the two, the build would fail. The handler is private by default and takes the usual (object, EventArgs) signature. Other references are probably limited to this file, but a quick search for the old name is worth doing. There is no behaviour to test beyond confirming that the project compiles and that clicking Program still starts the programming process.